Another program that works alongside ours needs to point a user at a particular item in the open project. It should send a message naming the item's kind and its ident. Today nothing reacts to such a message. The existing focus command also looks items up by the wrong identifier, so an ident handed in from outside never finds anything. What is wanted: the named item of the active project is shown, the place is kept for 向后导航, and the main window comes back in front if it was minimized.

The focus command's PerformAction only goes on when the app workspace has an active document workspace. It then searches the YsqdItem, Dwgc, Dxgc and Fxgc sections with VisitXmItemDescendant and compares each item's Key with Ident. The idents another program can give us are the items' ItemId values, so comparing against Key misses them. I am switching all four comparisons to ItemId. The type check that forces ItemType to "TzItem" tests against TzItem, but the model class is XmTzItem, so the check should name that class. The string "TzItem" stays as it is. Reaching the active workspace has to go through GetActiveDocumentWorkspace(), which is what the app workspace offers and what the test uses too.

As the existing comment says, the search runs before the three-argument Args fallback, so the search only sees the constructor's Ident. I am leaving that order alone. Argument now defaults to an empty ActionArgument, so checking Args.Length is harmless when the starter passes nothing. The workspace is also getting its own FocusElement(ModelIdent), which searches the whole document and falls back to HL lines. I still need to check whether the rest of PerformAction should hand off to it rather than to its own four-section search.

Other pieces change with this. WndProc needs a "focus:" branch that builds the action from the message text. The main window needs RestoreLayout on its interface so it can be brought back to the front. The test should send a WM_COPYDATA message "focus:XmItem\t" followed by an item's ItemId. It should then assert that this item is the last entry on the workspace's backward stack and that the window is not minimized.